Some numeric fields on the data models, such as the country code's mobile digit count and record ids, now have a different type. Code that reads them into plain `int` variables no longer compiles. The app needs to build again, and the mobile-number length check should keep working as before.

When the mobile field's text changes, the handler strips punctuation from the number. It then looks up the selected country in `PickerCountryCode` by `_countrycode` and reads `mobiledigit` into an `int Length`. If the cleaned number is longer than that, the text goes back to `e.OldTextValue`. `mobiledigit` is probably no longer a plain `int`, perhaps a nullable or a wider integer, so the implicit assignment fails. The receipt screen has the same problem with `id`. I'll use an explicit `(int)` cast at each read so `Length` and the ids stay `int`, and the rest of the logic is untouched. Changing the model types back would undo whatever required the new type.

The cast changes the failure modes. If `mobiledigit` is nullable and null, the cast throws. `FirstOrDefault` returning null, or `SelectedIndex` being -1, still throws as it does today. I should still check how the model fields are declared and whether other reads of them need the same cast. A test should confirm that typing past the country's digit limit still reverts the text, and that input within the limit is kept.